Shots that subclasses give a shape to do not hurt the player, or they hit with the wrong area. The collider is built before the subclass has set its size, so the hitbox does not match the shot. Player hits should use each shot's real dimensions.

Right now the base constructor adds a PlayerCollider built from CreatePlayerCollider(). That virtual call runs during base construction, before the subclass constructor body has set its width, height or radius. So an override that builds its shape from those fields gets zero or default values. The player collider then ends up degenerate or wrong, even though the override itself is fine. I'll move the PlayerCollider creation into Added, after base.Added and the level lookup. By then construction is complete and the subclass's fields are set. Another option is passing the size up through the base constructor. That would mean touching every subclass signature, which is more churn than this needs.

A few edge cases. A null collider from the base still means no player hit, as before. If a subclass overrides Added, it still calls base.Added, and the collider is added there. If an entity is removed and added again, Added would add a second PlayerCollider, so that probably needs a look. Subclasses that relied on the collider existing right after construction also need checking. A test should spawn a sized subclass shot and confirm it damages the player across its full extent.